When two or more Y axes of a graph share a scale, the axis operations that walk over every Y axis (the scale-type change, the polarity change and the similar operation next to them) act on the shared scale once per axis. A polarity change can then be applied twice and cancel itself, and a scale change hits the same scale repeatedly. The check that decides whether two graph setups match also compares the live axes, not the preserved axes it has just prepared on the target, so its answer can be wrong. Each shared scale should change exactly once, and the match check should use the preserved axis state.

The comparison routine first has the target preserve its Y axes (and probably its X axis as well), then reads this.xAxis, target.xAxis, this.yAxes and target.yAxes to compare enabled state, Y-axis counts and the axes themselves. The preservation step has no effect on that result, because the values it produces are never read. The fix is to read preservedXAxis and preservedYAxes on both sides. I still need to confirm that this side's preserved fields are always filled by the time the method runs, not only the target's. If they can be null there, the count comparison will throw.

The three per-axis operations each loop over yAxes. For every non-null entry they build the manipulations with CreateAxisManipulations(yAxes) and apply the change to entry i. That manipulation probably carries syncers, so changing one axis already updates every axis that shares its scale. The loop then visits those sharing axes as well and applies the change again. For a polarity change that means flipping it twice. I could try to stop the syncers from propagating, but the syncers are what keep shared axes consistent elsewhere. So I would rather let only one member of each sharing group act. GetSharingIndices(yAxes, i) gives the group, and I process index i only when it is the group's minimum. That condition relies on the returned set being non-empty and containing i itself, otherwise Min() throws or no axis in the group ever qualifies. I need to check that before relying on it.

Tests should cover these cases:
- Two Y axes sharing one scale: a polarity change flips that scale once, and a scale-type change leaves both axes on the new type.
- Unshared axes behave as before.
- The match check reflects the preserved axes after PreserveYAxes, not later edits to the live ones.